The recording code in the learning screen is hard to read and its comments no longer match what it does. In both the stop routine and the recorder's finish handler, the body of the "move the file into place" check is not indented under its condition, so it looks as if the delete and move always run. The stop routine's summary says it always moves the file, but the move is skipped when the finish event has already done it. The finish handler is crammed onto one line under a plain comment. The comments and layout should describe the real behaviour, with no change to what the code does.

Two places here move a freshly recorded file into its per-letter slot. `stopRec` waits a second, restarts the pen microphone, then moves `finalPath` to `tbTrimedPath` only when the two differ and `finalPath` still exists. `stopRecordingFinishedEvent` builds `destinationPath` from `persistentDataPath` and the lowercased letter and moves `param` there only when `param` differs. In both, the delete-then-move lines sit at the same indentation as the `if` that guards them. The braces are correct, so the behaviour is right, but anyone skimming would think the move is unconditional. That is the real problem. The code works, but it misleads.

The comments have the same issue. The summary of `stopRec` says it "moves the file into place" as if that always happens. In fact the recorder's finish callback may run first and move the file itself, and in that case the `File.Exists(finalPath)` check skips the move. The comment above the one-second wait says the file "is moved" afterwards, but after the wait the code only checks whether there is still a file to move. I will reword both so they say the move happens only if the finish event has not already done it. The finish handler `stopRecordingFinished` is a one-liner with a `//` comment, while its neighbours use `<summary>` blocks. I will give it the same XML doc form and spread its body over normal lines so it matches them.

I am keeping this to layout and comments only. One could argue for merging the two move paths into a shared helper, since they do nearly the same delete-and-move. But the guards differ: one checks existence and the other does not. The comment in the finish event also notes that a missing `param` makes `Move` throw and ends the coroutine early. Folding them together would change behaviour, and that deserves its own discussion, not a tidy-up. So the conditions, the delete-before-move ordering, and the throw-on-missing behaviour all stay exactly as they are.

Since no logic changes, a test should pin down that nothing did. The cases are: when the recorder's path equals the destination, nothing is deleted or moved. When the finish event has already moved the file, `stopRec` skips its move and still loads `tbTrimedPath`. When an older take exists at the destination, it is deleted and then replaced. Any other call sites or docs that describe this flow probably need a quick look so they agree with the reworded summaries.